Save-data keys are written as raw string literals such as ":bgm_onoff" and ":se_onoff" in several places. A typo in any copy would silently read or write the wrong setting. Each key should be defined once, so that every reader and writer of a setting stays in agreement.

At startup, Game reads the BGM and SE mute flags from SaveDataManager using the literal keys ":bgm_onoff" and ":se_onoff". It defaults each to 0 and treats anything above 0 as muted. Whatever code toggles these settings has to use exactly the same strings, and nothing enforces that. I want the keys to come from one owner. TitleButtons is probably where the toggles live, so it can expose the keys as mBGMStatSaveKey and mSEStatSaveKey. Game then references those instead of repeating the text.

The same pattern applies to ":opened_stage". The clear handler, the ranking screen and the debug "Open Stage" button should all use TitleStageSelectScene.mOpenStageSaveKey. The default should come from mFirstStage rather than a hard-coded 1. The key values must not change, or existing saves would stop being read. A test should pin that the mute state still round-trips through the same keys, with a missing key still meaning unmuted.